The pixel blending routine in the slideshow effect code works, but its channel variable names do not match the bytes they hold. The lowest byte is called red and the third byte blue, and then the two are swapped again when blending. The doc comment even warns about this. Please make the names tell the truth, without changing any output pixels.

Right now setPixels reads an int from EffectBitmap.Pixels and from _wbEffect.Pixels and peels off bytes from the low end. It calls the lowest byte red, the next green, and the third blue. Then it blends blue2/blue into r, and red2/red into b, and packs the result as b | g << 8 | r << 16 with alpha set to 0xFF. Because the naming mistake and the swap cancel out, each blended byte goes back to the position it came from. The result is correct, but anyone reading it has to trust the comment that admits the names are wrong. In an ARGB int the lowest byte is blue and bits 16–23 are red, and the packing line already assumes that.

I will rename at extraction instead, so the lowest byte is blue and the third is red. The blend then reads naturally: red2 with red into r, blue2 with blue into b. The packing line stays as it is, and so does the green handling. I could have changed the packing to match the old names, but that would keep the confusion. The doc comment drops its caveat. Behaviour must stay byte-for-byte the same. A useful test blends two bitmaps with distinct values in each channel at a fractional alpha, then checks that each output byte position equals the blend of the same positions in the inputs, with alpha at 0xFF.